The editor's millisecond tick count for measuring intervals is a signed 64-bit value, but the code that consumes these intervals works with unsigned 32-bit tick values. It should return an unsigned 32-bit count, so callers can store and compare ticks without converting each time.

TickCount currently computes Stopwatch.GetTimestamp() * 1000 / Stopwatch.Frequency and returns it as a long. That is milliseconds since the timer started, and it never wraps in practice. I want it to return a uint. The callers probably keep their last-tick fields as uint, or pass the value to something that expects uint. Converting at every call site would scatter casts, so I cast once inside the property. I keep the arithmetic in long and narrow only the final result, because narrowing earlier would overflow the multiplication.

The catch is wraparound. A uint of milliseconds rolls over after 2^32 ms, about 49.7 days. Every caller must measure an interval as an unchecked subtraction, now minus then, in uint. Comparing absolute values like now > then breaks at the rollover. I still need to check the call sites for that, and check whether the project compiles with checked arithmetic, since a checked cast would throw. A test should pin down that an interval computed across the 2^32 boundary still comes out correct.